The developer benches have no tests: the sound test scene, the enemy routine test and the debug scene menu. Nothing checks that these scenes still run under the host. We want tests proving three things. A BGM row in the sound test plays without an error. The enemy routine bench evaluates its command and reports a skill. The debug scene reports a stale entry as a load error, and its "splash" entry starts the game.

The test class already drives scenes through the host. `GameRun.partyUser()` gives a ready user, `h.load` opens a scene by name, `press` fires handlers, and `logOf` captures log output while an action runs. For the sound test, I press `onBGMButtonPressed`, check that `show` lists `clips_[0]`, then click the cloned button under `scrollPanel1_` and assert the log has no "Error:". That proves the row reaches the sound library.

The enemy routine bench is trickier. Its Update runs before its start, and the storage check comes first, as in Unity. So the first frames may log errors. I loop with `GameRun.until` over `h.frame()` until a frame runs clean. Only then do I send "key" and wait for the "Target:" line. The output should contain a `Skill:` followed by digits, with no error.

DebugScene needs a fresh world, not a party user. I call `World.fresh()` and build a bare `host.Host`. "gui battlemain" is a stale name in its list, so the engine should log "couldn't be loaded", and the test pins that message. "gui splash" should then reach title. DebugScene should still be among the loaded scenes afterward, so I assert that as well, since it probably stays loaded.